In the chat hub's lobby message handler, the current user's id is read into a local `userId`, but the visitor-record call fetches it again from `Context.User` instead of using that local. This repeats work and leaves an unused variable. The handler should compute the id once and use it. This belongs to a wider cleanup of dead and redundant code across the server.

The lobby message method first sends the message to others and to the caller. It then sets `userId` from `Context.User.GetUserId()`. After that it calls `_visitorRecord.AddRecord` with a second `Context.User.GetUserId()` call and `VisitorLocation.VisitorChat`, so the local is never read. The simplest fix is to pass `userId` to `AddRecord`. The other option is to delete the local, but keeping it names the value and reads better. Both calls run against the same `Context.User` one statement apart, so the recorded id should be the same either way, assuming `GetUserId` is a plain claim lookup. That is worth a quick check.

This belongs to the same sweep as the other files. That sweep drops unused locals such as the dbContext in AnswerReveal, the header variable in the token handler and the debug string read in the API service. It also shortens fully-qualified type names. A test only needs to confirm that sending a lobby message still records a VisitorChat visit for the calling user's id.